During the super's comic panel, the prototype system that drives the super meter and full-screen damage does not behave reliably. It sits on the interface canvas, so it can stop running while the game is paused, and its per-frame work runs in an unclear order relative to the comic panel that sets the super's damage. It should keep running while paused and update before the comic panel each frame, so the super's hits land on a predictable frame.

In InterfaceScene, PrototypeSystem is added to the interface canvas's own game object. That object is shared with UIWindowMainGame, which gets a CanvasGroup and controls the interface. So whether PrototypeSystem runs is probably tied to how the game window is shown or hidden during pause. Its update order against the comic panel also depends on where it falls in the scene build. The comic panel sets the super's damage, so if PrototypeSystem runs after it, the damage it reads is a frame late or missed.

Rather than adjust an execution-order entry, I give PrototypeSystem its own object, "Prototype System". I create it first in the scene, before the canvas, so it does not follow the canvas's active state and it updates ahead of the comic panel, which comes later. Other code reaches it through PrototypeSystem.current, which probably does not depend on its host object, but that still needs a look. The super test should pin down three things once the comic is active: Time.timeScale is 0, the other enemies die, and the target ends at 30 hp. A test should also cover an enemy whose death blink ends during the comic panel and check that it is removed.